The fast PvP match is covered by two overlapping tests. One, among the scene tests, signs up and counts players until four enter the room, then stops once the game scene loads. The other, among the PK tests, plays the whole match in the PK room but skips the sign-up checks. Each test also repeats the same steps to open the PK window. I want one PvP test that covers the full flow: the waiting state, the sign-up type, the player count rising to four, the room type on entry, the match itself and the return to the lobby. The window-opening steps should live in one place.

Right now the PK tests open the PK window by hand every time. They get Scenes.LobbyWindows, call openPVPFast, wait until pkGame is active, call Player.Step, and then call PKStart or PVPStart. The scene tests already wrap exactly these steps in a private static OpenPKWindow that returns the UIPKGame. The scene tests also have their own PvP test. It checks waitJoinHolder, checks that the signup_pvp message carries pvp_type "6", and watches playerCountLabel go from "加入人数： 1/4" to "3/4". After the fourth sign-up it checks that into_ship carries room_type "5" and then only reaches the Game scene. So the early part of the flow is tested in one file and the later part in another, with the lobby setup repeated in both.

I could copy OpenPKWindow into the PK tests. That would just add a third copy, so instead I make it internal and call it from both PK tests. In the first PK test, OpenPKWindow().PKStart() replaces the five lines it does by hand. For PvP, I move the sign-up assertions out of the scene tests and into the front of the PK-room test, then delete the scene test. Nothing is lost, because the PK-room test goes on past entering the room into Play and the rest of the match.

The order of the sign-ups matters. The host's own sign-up has to give 1/4 before any peer signs up. Then two peers sign up and I wait for 3/4. The third peer only signs up after that, so the count is seen in between and not skipped. After the third peer, into_ship has to show room_type "5", and it has to be checked before Play is called. I keep PKMatchSeconds at 5 so the match still ends quickly. The test name should now say that it counts the players until four.

The finished test pins down the waiting holder, the sign-up type, both count labels and the room type. It keeps the existing checks that a player out of HP stays dead until the match ends and that everyone goes back to the lobby. I should also check that nothing else in the scene tests relied on OpenPKWindow being private.